The native shims behind the managed wire-info wrappers have opaque names such as ajn, ajo, ajx, amo and amp. Nothing in those names says which CWireInfo or CBaseWireInfo operation each one performs. That makes the wrapper classes CWireInfoME and CBaseWireInfoME hard to read and review, and it is easy to call the wrong shim by mistake. The shims should have descriptive names that follow the pattern of type plus the method they back, for example IsSubWire, BaseWireID and GetSubWireByIndex. Every caller should be updated to match. Behaviour must not change.

In Module1, each wire-info entry point is a static function over a CWireInfo* or CBaseWireInfo* pointer. Each one except ajv resolves the managed WireObj through W(p) and returns a field or a NativeString built from it. For example, ajq returns provider plus " / " plus code, ajv always returns true, and amo returns the count of Subs. The bodies are fine. The only problem is the names. The managed wrappers call Module1.ajn through Module1.amp, and a reader has to open Module1 to find out that ajw is the extended display ID or that ajx is the include flag. Nothing stops someone from pairing ExtDisplayWireID with ajq and DisplayWireID with ajw, because both return a NativeString from the same pointer type.

I will rename each shim to the prefix of the native type it acts on, then an underscore, then the name of the managed method that wraps it. That gives CWireInfo_IsSubWire, CWireInfo_BaseWireID, and so on through CBaseWireInfo_GetSubWireByIndex. I am not collapsing the shims into one generic accessor keyed by a string. I am also not moving the logic into the ME classes. Both options would change the native/managed boundary, which the rest of Module1 probably relies on, since the surrounding helpers such as MakeCodeListLookupObject still take native pointers. A plain rename keeps signatures, return types and the Str cache keys ("base", "sub", "display", "description", "provider", "xdisplay") exactly as they are. The caching behaviour of W(p).Str is therefore untouched.

The other half of the work is the callers. In CWireInfoME, IsSubWire, BaseWireID, SubWireID, DisplayWireID, WireDescription, ProviderSvc, Entitled, ExtDisplayWireID and GetInclude each switch to their matching shim. In CBaseWireInfoME, GetSubWireCount and GetSubWireByIndex do the same. I will search the project for any remaining references to the old short names, in case another caller exists. After that the compiler will catch any I miss. The shims are internal, so nothing outside the assembly should depend on them, though that is worth a quick check. The base-wire shims still cast CBaseWireInfo* to CWireInfo* before calling W, and that stays.

No test should need new expectations. The existing behaviour is what a test should pin down. IsSubWire is true exactly when Sub is non-empty. DisplayWireID is provider, " / ", code. ExtDisplayWireID appends " / " and the description. Entitled is always true. GetSubWireCount and GetSubWireByIndex reflect Subs. A test over a base wire with a couple of sub-wires, exercising every ME method, would confirm that each wrapper still maps to the right shim after the rename.